This part's constructor no longer builds. It sets its default design input and its single channel with named arguments, but labels such as UserDutyCyleClamping, MinimumOnTime, VoutTyp and Ripple_ratio do not match any parameter of the DesignInput or DesignInputChannel constructors. The part needs to compile again and keep exactly the same default values, in the same order, for one channel at 650 kHz. Sibling TPS5X parts have the same problem, and the project cannot build until they are all fixed.

Today the defaults are built by passing named arguments to `new DesignInput(...)` and `new DesignInputChannel(...)`. The DesignInput overload I expect to bind has parameters named numOutputs, priority, outputCapType and so on. The channel overload uses Vout, VinMin, VinMax, IoutMax and so on. Names like UserMinimumOnTime, Temperature, fswLimit and capInValueMax match none of them, so the compiler rejects the calls. The part's default spec has no valid construction at all.

One option is to rename each label to the real parameter name. That would put names like MaxHeight or GainMarginMin next to values whose trailing notes describe something else. It would also turn this fix into a decision about what each value means. I'd rather switch to positional arguments that keep each value and its order exactly as it is now, and leave the comments alone. The sibling parts get the same treatment, and their unused usings go too.

Positional calls only bind if the constructors accept them. This call passes twelve arguments to DesignInput, and 650 * 1000.0 is a double. So FrequencySwitching and MaxHeight have to become double, casting to int where they are handed to SetDesignInputProperties. UVLOVinStartThreshold also needs a default. On the channel side, the transient and margin parameters become double, and the last three get defaults. The int cast truncates, but 650000.0 and 25 convert exactly. I still need to check that widening these signatures doesn't make any other existing call ambiguous. A test should construct this part and check that the stored defaults have one channel, 650000 for switching frequency, and the channel values in the order passed, set on channel 0.